The Pastel conversion wizard has a ledger-accounts step. There the user maps each account from the old package (as the data importer left it) to a new GL number, account type and account class. That mapping has to end up in the company's tblUtilityAccounts staging table when the user moves past the step, so later stages can rely on it, even if the wizard is cancelled afterwards. Today nothing checks that this happens end to end. It is needed for one account: old number and description, its category, the new number, the type derived from that number, and the chosen class.

The wizard, frmImportPastelConvWizard, is reached by running the "PastelPartnerDataExtractor" item. The user ticks chkGLAccounts and presses Next. That leads to a page showing the data source (txtDataSourceName, which should read the name from tblUtilitySetupConnection). A second Next asks through a message box whether all the old package's data has been brought in. On a Yes the flow can pass through frmDataCheck before landing on the ledger accounts grid, flxImportGLAccounts. That grid is filled from tblUtilityPervLedgerMaster joined to tblUtilityPervFinancialCategories. What I need to confirm is that the mapping typed into this grid is written to tblUtilityAccounts with every field the later steps read.

The grid columns the flow touches are these. Column 1 holds the old account number, column 3 the category description, and column 6 the new GL number. Column 7 is the account type, which flxImportGLAccounts_AfterEdit fills from the number; a number in the 1000s should give type 1, asset. Column 8 has a cell button whose handler, flxImportGLAccounts_CellButtonClick, opens frmAccountClassPicker. These handlers are private event handlers, so the test reaches them by reflection rather than by simulating mouse input on the C1 grid. That keeps it independent of grid layout and focus behaviour.

For the persisted row I expect intGLNumber 1050, intAccType 1, intAccClass 1 and strDesc "Cash", plus the old side: intPPGLNumber 1050000, strPPDesc "Petty cash" and strPPCategory "Current Assets". strDesc coming out as the chosen class name "Cash" and not the old description is what the flow should produce with no description typed. I still need to check that this matches how the picker callback fills the row, because it is the least obvious value. The class id being 1 also depends on how the sample company seeds the account classes, so I should look at CreateSampleCompany to be sure "Cash" has id 1.

Timing matters. The test presses Next past the ledger step and then Cancel. So the write must happen on leaving the step, not only when the wizard finishes. If the save currently sits in a finish handler, or is inside a transaction that Cancel rolls back, the row would be lost. That is the main thing the production side may need to change. I also have to make sure that moving on does not open further dialogs the test callback cannot answer. The callback returns False for anything it doesn't recognise, so an unexpected dialog should surface quickly.

Setup needs an administrator user with company setup and file-handling rights, or the item probably refuses to open. It also needs a financial year and session date, since class or type lookups may depend on them. The prompt text itself is not pinned, only that a MessageBoxForm was asked once and answered Yes.

The test should pin down several things. The order of what is seen must be the source name "OLD CO", then the question, then one grid row showing "1050000" and "Current Assets", then "1050 1" after the edit. The single concatenated row in tblUtilityAccounts must read exactly "1050|1|1|Cash|1050000|Petty cash|Current Assets". Concatenating in SQL keeps the assertion to one scalar. It also fails loudly if any column is NULL, because the whole string becomes NULL.